Several download paths break or misreport today. An FTP mod records a server size of zero even when the server states it, and may fall back to wget. A destination folder given as an absolute path is quietly turned into a relative one. A link with no scheme stops the server check instead of being handed to wget. Files over 2 GB overflow the wget size parser, and odd progress lines can crash it. A missing or malformed Config.ini also crashes startup. Downloads should finish, report true sizes and land where the user asked.

The server check in GetServerData creates its WebRequest before entering the try block. A link such as "127.0.0.1:port/cd/x.zip", with no scheme, therefore throws outside any handler, and the mod never reaches the wget fallback. Moving the creation inside the try lets that failure take the same path as a 404 or a refused user agent. In the FTP branch the size is cut out of the status description between " (" and " bytes" without checking that either marker exists. Then _serverFileSize is set to 0 anyway. I want the substring guarded and the parsed value kept, using long.TryParse so a bad string just leaves zero.

The destination folder is built with DestinationFolder.Trim('/'). That also strips the leading slash of an absolute path, so "/home/.../download/" becomes relative to the working directory. The later containment check against baseFolder hides this, because both sides are built the same way. TrimEnd fixes it for the file name and for the base folder together. Relative folders like "./nodir/" keep working, since only trailing slashes are removed.

On the wget side, the progress parser takes Substring(p - 5, 5) whenever a '%' appears after index 0. When the '%' sits in the first five characters, that start index goes negative. Any non-numeric text in that window makes Convert.ToInt32 throw inside the output handler. Clamping the window and using int.TryParse makes such lines simply not count as progress. A URL-encoded name like "w%20m.zip" in the "--date-- url" line is exactly that case, because the five characters before the '%' are "1:9/w" and not a number. The length line goes through Convert.ToInt32, which cannot hold 3221225472. Since _serverFileSize is compared against 7000 and 3221225472 in tests, I'll use ToInt64 and probably need the field to be long. That still needs checking wherever the field is read.

ConfigIni opens "./Config.ini" unconditionally and converts the simultaneous-download count with Convert.ToInt32. A fresh directory or a typo like "two" kills construction. The field DefaultDestinationFolder is also left null when no line sets it. I'll start it at DEFAULT_DESTINATION_FOLDER, return early when the file is absent, and TryParse the count so the default of 2 survives. The config test can pin this by constructing the private ConfigIni through Activator in an empty directory.

In the FTP test I'll pass an absolute destination as the third field. Then I can assert three things: the 7000-byte file lands there, _serverFileSize is 7000, and nothing appears under Misc/wget, which is the sign that the FTP path didn't fail over. The comment "one mod, two slots" records a second expectation. With one mod and two simultaneous slots, btnDownload must stay disabled right after the click and come back only once the download is done. So the pump waits on both conditions. The slot accounting that re-enables the button probably needs a look as well, because an idle slot must not re-enable it early.

The wget-fallback test gains a scheme-less link and a "./nodir/" destination. It should wait until every mod but the 404 one is Done, the 404 one is Error, and the button is enabled again. The parser test replaces the 12345 case with a 3 GB length, preceded by the URL line carrying "%20", and a matching "saved" line. It should confirm that the size holds and the state still ends at Done.